The strongly typed DataSet class dsModelData carries generated members for its TBL_Configurations table and row that nothing in the application appears to use. These are the Autokey column accessor and lookup-by-key helper, the typed new-row factory, the Autokey row property, and the null checks for Configuration, EEprom_String and VoltType. This dead surface makes the generated code harder to read and maintain. I want the class trimmed to what is actually used, the same way the other typed DataSets are being trimmed, without changing how the table is set up or behaves.

Right now the TBL_Configurations table class in dsModelData exposes several public members. AutokeyColumn returns columnAutokey. FindByAutokey wraps Rows.Find. NewTBL_ConfigurationsRow casts NewRow. The row class adds a typed Autokey property plus IsConfigurationNull, IsEEprom_StringNull and IsVoltTypeNull. None of these seem to be needed by callers, so I am dropping them alongside the same kind of cleanup in dsUCCrossReference, DataSetConfiguration and dsSensorConfigurations.

The important point is that only the public accessors go away. The underlying columnAutokey field and its setup stay: the initialization still sets AutoIncrementStep to -1, AllowDBNull to false and Unique to true. So the table's shape and constraints should not change. GetEnumerator stays, as does the VoltType property setter context, and rows can still be created and looked up through the base DataTable API (NewRow, Rows.Find) if something ever needs it. I am choosing removal over marking members obsolete because this is generated code with no external consumers I know of. Keeping unused helpers just invites drift if the schema is regenerated by hand.

The real risk is a caller I have overlooked. Form code, binding code or reports might use FindByAutokey, NewTBL_ConfigurationsRow, row.Autokey or the IsXxxNull checks. I still need to search the whole solution for each removed name, including designer files and any reflection or string-based binding to "Autokey". A full build is the main check. Beyond that, a test should load TBL_Configurations and confirm that the Autokey column is still present, unique, non-null and auto-incrementing with step -1. It should also confirm that enumerating rows still works.